The mobile core project has many files carrying using directives that nothing in them references. Examples are login, news and push-notification action interfaces, chart and logging namespaces, and endpoint DTOs. They clutter the code, produce IDE warnings and hide real dependencies. Remove the unused imports and keep everything compiling.

This file imports FenvaRex.Mobile.Core.Actions.Login.Interfaces, Actions.News.Interfaces, Actions.PushNotifications.Interfaces, Services.Charts.Interfaces and Services.Logging. As far as I can tell, nothing in the file uses a type from any of them. The file still needs System, threading, the core service interfaces, the Localytics and TradeV2 interfaces, and the domain repository namespaces, so those stay. The same cleanup runs across many other files, and it is a usings-only sweep with no change in behavior. Before each removal I need to confirm the namespace really has no use in that file, including extension methods, attributes and nameof, because the compiler is the real judge.

Going by the IDE's unused-using analysis beats deleting by hand. A few files go the other way and need a directive added. Some lean on navigation or service-interface types, and the missing import would probably show up as a compile error once a shared global import changes, so I add explicit usings there rather than restoring the broad ones. Two files end up with a leading blank line where their usings were, which is fine. The check is simple: the solution builds with no new errors and the existing tests still pass, since runtime behavior cannot differ.